The PTZ drivers disagree on how they declare read access for their published PtzManager properties. Each one uses its own scheme (Privilege.Public in the Dranetia D driver, AccessLevel.ACS_USER, AccessVerbosity.AccessPublic or AccessLevel.User in others). Their Protocol and InterfaceUsed values also still use enum member names that no longer line up with the shared vocabulary. The Dranetia D driver should declare the same user-level read access as every other driver and report its protocol and interface with the current shared names. That way all drivers look alike to the access layer and build against the common definitions.

Right now the Dranetia D driver marks every read-only capability property with ReadAccess = Privilege.Public on the Ion.Framework.Property attribute. That covers HighestProgrammablePresetId, the preset and tour counts, the max pan/tilt/zoom/focus speeds, the lower and higher preset ids, the home/eflip/reverse/auxiliary flags, the auxiliary count, SupportsPositionQuerying and InterfaceUsed. Its Protocol getter returns PtzProtocol.DranetiaD, and InterfaceUsed returns PtzInterface.Local. Nothing is wrong with the values themselves. The problem is the vocabulary: sibling drivers express the same intent with AccessLevel.ACS_USER, AccessVerbosity.AccessPublic and AccessLevel.User, so there is no single role type that the access layer can rely on.

The need is to move every driver onto one role type, IonRole, which probably comes from Ion.Services.Core.Common, so this file needs that using directive. All of these properties are plain capability reads that any logged-in client asking PtzManager over the "io" service should see, and IonRole.User matches that intent. I'm not keeping Privilege.Public with an alias or mapping it at runtime. Doing that would keep several parallel enums alive, which is the very inconsistency I'm trying to remove. The other drivers are taking IonRole.User in the same spots, so matching them exactly keeps every driver's attributes the same.

The protocol and interface enums are being aligned with the shared lowercase names at the same time. The sibling drivers move from Default to none and from SonySensor to sony, so this driver's Protocol should return PtzProtocol.dranetiad. InterfaceUsed currently reports Local. The value it should report under the shared names is virtualinterface. Why that member name was chosen over something closer to "local" is not clear from this code, but I'll follow the shared enum rather than invent a member. I'm leaving everything else about these properties as it is. That includes the attribute names, IsPublic, ReadOnly, HttpServiceName, ServiceName and IsExportable, plus the getter bodies: 0x3F for pan and tilt, DranetiaLensSpeed.Turbo + 1 for zoom and focus, the m_HigherPresetId - m_LowerPresetId + 1 preset count, eight auxiliaries, and m_GotPositionMessage for position querying.

There are a few edge cases to respect. InterfaceUsed has no ReadOnly = true, unlike its neighbours. I'm only changing its ReadAccess and return value, not adding the flag, because that would be a separate behavioural change. HighestProgrammablePresetId, SupportsPositionQuerying and InterfaceUsed are virtual, so subclasses may override them. Attributes on overrides probably need the same role update, and that still needs a look. The empty setters on MaxPanSpeed and MaxTiltSpeed stay empty.

Other places also have to change. Every remaining driver and any code that compares against the old PtzProtocol or PtzInterface member names, such as switch statements, configuration parsing or serialized values, will need updating once the old names go away. I should search for DranetiaD and Local usages. Persisted configuration that stores protocol names as strings may be case-sensitive, so that needs checking. Whatever checks ReadAccess at request time also has to accept IonRole.

A test should use reflection to read the property attribute on each published property of this driver and assert that ReadAccess equals IonRole.User. It should also assert that Protocol returns PtzProtocol.dranetiad and that InterfaceUsed returns PtzInterface.virtualinterface. It's worth pinning the capability values too, such as MaxPanSpeed at 0x3F and MaxZoomSpeed at four lens speeds, so the attribute rewrite can't quietly disturb them. A cross-driver test that every PTZ driver's capability properties share the same role would catch the next driver that drifts.